The static property on SFPlugin that holds the load-case display conduit is named `_LoadCases`. That reads like a collection of load cases, not a drawing conduit. Rename it so its name says what it is and matches siblings like `_HydroConduit` and `_BalanceConduit`. All call sites must keep working.

SFPlugin exposes `_LoadCases` as a static `LoadCaseConduit` property. The plugin creates it at startup and disables it at shutdown alongside `_HydroConduit`, `_BalanceConduit`, `_StabilityConduit` and the others. In this dialog, `OnClosing` clears its `Items` and disables it, the constructor enables it, and `ShowPts` refills `Items` from the rows marked `Show`. The name is the only problem. It suggests a list of cases, and the panel code that opens the load-case dialog reads as if it toggles data rather than a display. I'm renaming it to `_LoadCaseConduit`, not `_LoadCaseDisplay`, to follow the `...Conduit` pattern most siblings use.

This is a pure rename with no behaviour change. Every reference has to move together: the property declaration and its assignment in the plugin, the shutdown disable, the two spots in the panel that enable it after `ShowSemiModal`, this dialog, and the conduit array in the panel shutdown test. The existing test that enables all conduits and then calls `HostShutdown` should keep passing once it uses the new name. Nothing new needs pinning, beyond a full build catching any reference I miss.